Children of the background decoration snapper stop working once the child list changes. A newly added child is never snapped when moved, and when several children move before one pass, only the first gets snapped. Every moved child should snap.

Right now `Init` takes a position snapshot at the start only when `LastChildPosition` is empty. It then walks the children by index `c` and probably compares each one against `LastChildPosition[c]` to decide whether it moved. If a child is added later, the array keeps its old length. The new child then has no entry, so indexing either misaligns or runs past the end. The fix is to resnapshot whenever `LastChildPosition.Length` differs from `transform.childCount`. That first pass after a count change moves nothing, which is acceptable: it just records the new layout.

The second problem is that after snapping one child, the loop calls `GetStartingChildPositions()` and resnapshots every child. Any later sibling that also moved gets its new, unsnapped position recorded, so it looks unchanged and is skipped. I only need to store the snapped position for that one child, at `LastChildPosition[c]`. A test should add a child, run `Init`, move the child off-grid, run `Init` again, and check that it lands on the snapped values.